When the sea monster panel opens, the timer label shows a stale value instead of the monster's full time limit. On the first showing that stale value is 0. It should display the full limit from the start, so players don't briefly see a wrong countdown.

In the setup code, label_Timer is filled from currentTime before currentTime is assigned from monsterData further down. The label therefore shows whatever the previous showing left behind. On the first showing that is 0, and on later showings it is the leftover countdown. The existing comment shrugs this off because the first timer tick overwrites the text, but until that tick the player sees a wrong value. I could move the currentTime assignment above the label code. However, the block that follows groups the HP and time reset on purpose, next to the attack handler and the timer coroutine. The smaller and safer fix is to format the label from monsterData.time directly, in both the Japanese and English branches.

The format stays the same: minutes from division by 60, then a dot, then the remainder. A test should open the panel twice and check that the label reads the full time both times, never 0 and never the leftover value.